Today the document printer has no direct way to take licence server details: a caller has to put them into CustomData by hand, under the right key. Printing to a file also gives no way to choose the output format. Callers should be able to pass a LicenseInfo and a FileFormat directly. The printer should behave like the editor and preview do.

The printer's existing constructor already accepts an optional CustomData dictionary that reaches the backend. Licence details can only get there if the caller knows the key and builds the dictionary. The shared base class is gaining WithLicense, which stores the LicenseInfo under LicenseInfo.CustomDataKey. It creates a dictionary when none was given. I add a printer constructor that takes a LicenseInfo and chains into the existing one through WithLicense, matching the editor and preview. Routing the details through CustomData avoids any change to the ISPrintDocumentPrinter contract, since the backend already reads that dictionary.

For the format, I add a PrintToFile overload. It puts the FileFormat into CustomData under "FileFormat" and then delegates to the existing PrintToFile, so it keeps the retry behaviour of PerformMainActionWithRetry. It writes the value only when CustomData is non-null, so I need to check what happens to the format when a printer was built without a dictionary. The value also stays in the dictionary for later calls. Tests should pin three things: the licence is stored under CustomDataKey, a caller's own dictionary is reused rather than replaced, and "FileFormat" is present before printing starts.